The search dropdowns for head office, branch and corporation sometimes select the wrong entry. A record is looked up by ID or by a name search, and then the dropdown is set by that record's name. When two names share a prefix, an earlier item whose name merely starts with the same text gets picked. So a user who opens a screen for one branch can end up with a different branch selected. Name searches also go wrong when the typed text contains % , * or square brackets. The dropdown should land on exactly the record that was found.

Today each of these lookups takes two steps. It finds a DataRow in the bound table, either by value or by a name LIKE filter, and then sets SelectedIndex to FindString of that row's "name". FindString is a prefix match and returns the first item whose display text starts with the argument. When an earlier entry's name is a longer string that begins with the target name, that earlier entry wins. The row lookup was correct, but the final selection drifts. The same pattern repeats for ddlSearchHead, ddlSearchBranch and ddlSearchCorp in this file, and for the same controls in sibling forms.

The fix for the selection is FindStringExact, which matches the whole display text. No match still gives -1 and clears the selection, the same as before. I considered setting SelectedValue from the row's value instead. That would mean checking each form's ValueMember binding, and items with duplicate names would behave differently. Swapping to the exact-match call keeps the flow the same and is the smallest change. The digit-prefix path is different: there, FindString(strVal) runs on raw user input and is meant as a prefix search, so it stays as it is.

The second problem is the LIKE filter. Only single quotes are doubled, so user text containing %, * or [ ] becomes wildcards or a malformed bracket expression in DataTable.Select. There is already a helper on RejectBranch that wraps wildcards and brackets and doubles quotes. I will call RejectBranch.EscapeLikeValue rather than write another copy. Every name LIKE site here and in the related forms should use it, so the behaviour stays consistent. The comments that describe prefix matching and quote doubling need updating to match.

Tests should pin down these cases. With items "Seoul Gangnam" ordered before "Seoul", looking up the row for "Seoul" selects "Seoul". An ID whose name is missing from the dropdown yields -1. A search for text like "50%" or "[A]" matches only names that contain it literally. A leading digit still does a prefix search on the input.